When a page-scroll animation is interrupted, either by a touch or by a new page scroll, the old DOTween sequence is only paused. It stays alive but unfinished. Interrupted scroll sequences should be ended for good so that stale tweens don't pile up or linger. The same applies to the sibling scroller.

Today the pointer-down handler checks whether scrollSequence is playing. If it is, it calls Pause() and refreshes the buttons with ScrollButtonSetActive(). The page-scroll path also pauses a playing sequence before a new one is assigned. A paused DOTween sequence is never completed or killed. Once scrollSequence is replaced, each interruption leaves one dead sequence behind, still holding references to the content transform. The comments already say the earlier sequence is "dropped unfinished" and that its OnComplete never runs, so what is wanted is a real stop, not a resumable pause.

Kill() fits this. Calling Kill(true) would not, because it jumps the sequence to its end and fires OnComplete. That would snap the content away from where the finger caught it. Plain Kill() leaves the content in place and still skips OnComplete. I'll update the comments to match and make the same change in the other scroller's touch and PageScroll paths. A test should check that touching mid-scroll freezes the position and that OnComplete does not fire.